The scene setup builds the storage menu wrongly. Its tutorial message does not animate the way the game expects: it should shrink away before the storage slides out when the player leaves. The dimmer is only an empty tween trigger, with no sprite and no fade. A test reaches the storage from the finished menu, so opening and closing it has to work without errors.

Right now storageTutMessage is built with Path, carrying a TweenScale and a UIPlayTween, and it is switched off in the same loop that disables itemLockedTut and itemGetTut. The Dimmer gets only a UIPlayTween, with no sprite to draw and nothing to fade. Elsewhere the in-game message is built with the Popup helper, which is probably what sets up a node meant to scale in and out. So I'll build storageTutMessage the same way, with TweenScale only. I'll also set its duration to 0.3f so the shrink finishes before the storage slides away.

The Dimmer also becomes a Popup, with a UISprite and a TweenAlpha, so it draws and fades. Popup probably decides on its own whether the node starts inactive. I'll need to check that, because I'm dropping the message from the SetActive(false) loop and only the two tutorials stay in it. Lbl_Message still hangs under the message with doSetText_ on. A test should open the storage from the finished menu, check it is active and shows the caught bugs, and check there are no errors.